The contract selector on the futures order ticket cannot be used to pick a contract. For single orders it is disabled just as it is for bulk orders. Even when enabled, its instrument, expiry and option-type lists start empty, and the symbol is a plain text field with no choices. Its five boxes are also wider than the space they have, so they run into the ticket's own controls beside it. For single orders, the selector should offer each list from the contract master as the earlier fields are chosen, and it should fit in 302 pixels. Bulk orders keep it disabled.

Right now `SetExchangeMarket` only stores the exchange and market ids. Nothing fills `cboInstrumentName`, `cboOptionType` or the expiry list from them. `txtSymbol` is a `cmpTextbox`, so the user has to type the symbol blind. In `BuySellFuturesControl`, both branches of the bulk-order check set `ctlContractSelector.Enabled = False`, so the selector is never editable. The box widths of 80, 90, 100, 80 and 50 add up to 400 before any margins, which is more than the selector has before the ticket's own controls start.

I want the selector to populate itself rather than have the ticket push lists into it. It already knows the exchange and market, and it already has `InstrumentNames`, `ExpiryDates` and a `Fill` helper. `SetExchangeMarket` can load the instrument names. For that I add a `GetInstrumentNames` to the script utility, which returns the distinct, sorted instrument names of the contracts for the exchange and market. When the instrument text changes, the selector refills the symbols using `GetScriptSymbols` for that instrument, with no blank entry, and the option types using `FillOptionTypesBasedOnExchange`. When the symbol text changes, it reloads `ExpiryDates` using `GetExpiryDates`. To get a list of symbols, `txtSymbol` becomes a `cmpCombobox`. I keep the field name so the code that reads `Symbol` doesn't move. Anything elsewhere that uses textbox-only members on it still needs a look.

I handle `TextChanged` rather than `SelectedIndexChanged` so that a typed value cascades as well as a picked one. The cost is that a partly typed instrument or symbol gives empty downstream lists until the text matches, which seems acceptable. `SetExchangeMarket` is probably called before any typing, but if the ids are still empty, the lookups should simply come back empty. Changing the expiry still raises `ExpiryDateValueChanged` unless `DoNotFireAnyEvents` is set, and refilling `ExpiryDates` from a symbol change may fire it too. I should check that this is harmless for the ticket. The strike price list isn't touched here.

For the layout, I set the widths to 66, 64, 94, 40 and 33, and each box gets a margin of 0 left and 1 right. That makes 297 plus 5, which is exactly 302 pixels. I'll note this in a comment so later edits keep to it. I'll also update the class summary to say where each list comes from.

In `BuySellFuturesControl`, the non-bulk branch becomes `Enabled = True`. Separately, `cboGoodTillCancel.SelectedIndex = 0` assumes every exchange and market adds at least one validity entry. That fails when no exchange is set yet, or for NMCE, so I guard it on `Items.Count > 0` and leave the list empty.

Tests should check these points:
- `SetExchangeMarket` yields sorted, de-duplicated instrument names.
- Changing the instrument refills the symbols and option types.
- Changing the symbol refills the expiries.
- The selector is enabled only when `UsedForBulkOrders` is false.
- An exchange and market with no validity entries leaves the list empty without an exception.
- The boxes' widths plus margins total 302 pixels.